The plain-run test in NorvaLor.Tests only passes by letting the Player run until its 40-second time limit throws, and then reading the log out of the timeout message. It wastes the whole budget on every run and treats a timeout as success. The test should stop once the run reports it has finished, then check that report.

Today APlainRunIsRiddenToTheFinish starts a Player with "-batchmode -noMenu" and a budget of 40. With -noMenu the Player rides one run and then stays on its results screen, so it never exits. The test therefore expects a TimeoutException and matches the "[Run] finished key=… steps=… ticks=…" line in the exception's message. That ties the pass to the clock, not to the run. If the run is slow and the timeout lands before the finish line, the failure is just a regex miss on a timeout.

I want PlayerRun.Start to accept an `until` marker, "[Run] finished". It stops the Player as soon as that text appears and returns the run, and the test matches the same pattern against run.Output. The budget can then be 120 as a ceiling, since a passing test no longer waits it out. That makes PlayerRun.Start's handling of `until` the piece that still needs checking: it has to kill the process once the marker appears and still capture the full line after the marker, because the regex needs the key, steps and ticks that follow. The test should keep pinning down the 32-hex key, the step range and a non-zero tick count. Test parallelization is being disabled for the assembly alongside this, so Players started by different tests do not run at the same time and disturb the online tests that time datagrams.